Scene scripts such as the lobby reach several shared singletons through their instance fields: sound effects and on-screen system messages, background music, frames, and the social/achievement manager. The test world cannot bring these up today, so any test that drives a scene like the lobby fails or needs a lot of one-off setup. Tests need to stand these managers up in one place. They also need to read back which system message is on screen and which sound clips were played, and to check which of a scene's panels are visible. That lets lobby behaviour (panels, Escape handling, options) be pinned down.

The test world helper has Boot and the DataManager setup, and Game exposes the save data. Nothing in it creates the other managers that scenes reach through instance: EffectManager, BGM_MANAGER, FrameManager and SocialManager. Lobby_Script and similar scripts touch these in their start-up and button handlers. A lobby test would hit null instances, or else every test file would wire them up by hand.

I'll add one entry point that makes all four through Make, steps the host once so their Awake/Start run, and returns the EffectManager. EffectManager needs an AudioSource, an array of clips, and system-message prefabs that carry Label_Message with a UILabel and Des_Sec. I'm giving it ten named clips and six prefabs named "Msg" plus an index. BGM_MANAGER gets its own AudioSource in thisaudio. SocialManager's id arrays are filled with short prefixed strings from a small helper. The counts are my guesses at what the scripts index into, and I still need to check them against the real usage.

For assertions I want readers rather than hooks into the managers. The message reader finds any instantiated "MsgN(Clone)" and returns the last label's text, or null when nothing is showing. The sound reader maps the AudioSource's oneShots back to clip indices, which probably relies on the test host's AudioSource recording one-shots. For panels, I'd rather not hand-build each GameObject field of a scene script. So one helper reflects over the script's public GameObject fields and fills each with a hidden object named after the field. A second helper reports which of a given set of field names are active. That covers scripts with many UI_* fields in one line.

The main edge case is that Panels only fills fields of type GameObject. Sprites, labels and animations still have to be set by the test. The lobby tests should pin down which panel is shown after each message or Escape press, PlayerPrefs side effects, BGM mute toggling, and that only the expected clip indices were played.